Highlighting of the looked-up word in the example sentences is unreliable. After each hit, the next search starts two characters past the start of that hit. So a one-character word, which is common in languages without spaces, misses an occurrence that follows right after. A longer word can match again inside text that is already highlighted. Every occurrence should be highlighted once, with no overlap. Errors in this block are currently swallowed silently and should be reported to the user.

Today the example-highlighting loop in richWordDetails uses pos for two jobs. It holds the start of the last hit, and pos + 2 is where the next Find begins. For the first search that is correct, because pos is the length of the meanings text and the 2 skips the "\r\n" appended afterwards. For later searches the step of 2 has nothing to do with the word. When wordName is one character, an occurrence at pos + 1 is skipped. When wordName is longer than two characters, the next search starts inside the previous hit, so a self-overlapping pattern can be found and highlighted again. The fix is to keep the search start in a separate variable, next. It is initialised to pos + 2 and moved to pos + wordName.Length after each hit, so every search resumes just past the previous match. Changing only the constant would not work, because the first offset still has to be the "\r\n" skip.

The same step-by-two logic exists in the richResult highlighting in the other file. It should get the equivalent fix, with the first search still starting at 0. I also want to replace the empty catch with one that shows ex.Message, so that a failure in this block is visible instead of quietly leaving the highlighting incomplete. A test should check three cases. A one-character word repeated back to back highlights both occurrences. A pattern like "aa" in "aaaa" highlights two separate, non-overlapping spans. A hit at the very end of the text still ends the loop cleanly.